Every time the tower main panel refreshes, it destroys and rebuilds the drop-reward icons for the selected checkpoint, even when the selection has not changed. These repeated refreshes come from messages such as slot updates or toasts. The drop list should only be rebuilt when the displayed checkpoint actually changes. That avoids needless churn and flicker.

The refresh routine sets the pass button from m_cpData, and the raids button and the new-record marker from other state. It then unconditionally loops over m_dropList, destroying each GameObject, and recreates the drop icons. Several server messages trigger this refresh: slot info, help or occupy failures, and the guide jump that now opens the panel and goes to a checkpoint. So the drop icons get torn down and rebuilt over and over for the same checkpoint. I'll remember which checkpoint the drops were last built for in a new field, m_dropCP. If it equals m_cpData, I return early, after the button and marker updates so those still run every time. Otherwise I record it and rebuild. Comparing by reference is enough here, assuming checkpoint objects come from shared data.

One edge case needs checking. If m_cpData's drop contents can change without the object itself changing, the cache would go stale. It is also worth checking whether anything else uses m_dropList. A test should open the panel, push a scene-info update, and confirm the slot name updates while the CP name and drop icons stay as they were.